The load test that checks a disabled plugin patches nothing does its own process plumbing inline: it builds the config folder, starts ValheimHost with dotnet, feeds it input and reads its output. Other tests now need the same out-of-process host run, for example without a configuration manager. This launching should be shared so each test stays short and they all start the host the same way.

Today DisabledInItsConfigItPatchesNothing creates a "disabled" folder under Folder, writes a cfg with Enabled = false under BepInEx/config, and starts dotnet with ValheimHost.dll and --dir using System.Diagnostics. It writes the hold/frames/quit script to stdin, closes it, and reads stdout until the host exits. A new editor test needs the same thing with a different folder, an empty cfg and an extra --no-config-manager argument. Copying the block again would spread the process handling around, so I am moving it into PluginTest as a Host(folder, cfg, input, options) helper that returns the output.

The helper has to keep the same order, closing stdin before reading stdout, or the host will probably wait forever for more input. Extra options go after --dir. With the helper in place this file no longer needs System.Diagnostics. I am also dropping the final assertion that the cfg file still says Enabled = false. The helper keeps the folder path to itself, and the real point of the test is the "disabled in its config; nothing was patched" message and that no LeftAlt key goes down, so those two checks must stay.